When a student's level is saved on the student level screen, the follow-up update of the student record does not run for the right school groups. The check compares against IlkOgretim twice. As a result, primary (Ilkokul) and middle school (Ortaokul) users may be skipped, and the skipped-level value for primary schools is set under the wrong group. The update should run for pre-school, primary and middle school users. Only primary school students should get the preparatory-class level.

Right now, after OgrenciSeviyeDAL saves the entity, the code decides whether to update the KLSOgrenci row. It does this by checking whether CurrentUser.OkulGrubu is OkulOncesi or IlkOgretim. The second comparison is just IlkOgretim again. The trailing comment says the check used to cover the Anaokulu, Ilkokul and Ortaokul groups. Somewhere along the way they were collapsed into IlkOgretim, which leaves a duplicate condition and drops two real groups. The inner check that sets AtladigiSeviye to LiseHazirlik also tests IlkOgretim, although its comment says Ilkokul was meant. I will point the outer check at the distinct KurumGruplari.Ilkokul and KurumGruplari.Ortaokul values, and the inner check at KurumGruplari.Ilkokul. I will keep OkulOncesi in place of the old Anaokulu, and leave the LiseHazirlik assignment as is.

An open question is whether IlkOgretim users should still get the update. Other screens still list IlkOgretim next to the new values, but here the intent in the comment clearly names the three groups, so I am following that. The same mix-up appears in the transfer (Nakil) pages, the quick enrolment page, the rubric page and the interim report card page, and those are being fixed alongside this one. A test should check three things. First, an Ilkokul user gets KLSOgrenci updated with AtladigiSeviye set. Second, an Ortaokul user gets the update without AtladigiSeviye being set. Third, a group outside the list does not touch KLSOgrenci.